The frame type codes are spread through the code as bare numbers: 0 for a keyframe, 1 for a partial (local-mask) frame and 2 for a blended or generated frame. They appear in `file_frametype_array` checks, in `FindFrameOfType` calls and as `comboBox_frametype.SelectedIndex` values in the dissolve, clipboard-paste and morph paths. Reading them means remembering the mapping, and a mistyped digit compiles without complaint. I want every use of these codes to read by meaning, with no change in behaviour. Frame types, saved data and the combo box must keep working exactly as they do today.

Today this file decides frame kinds with literal integers. The dissolve routine looks for a previous and a next frame of type 0 around `position` and returns false if either search gives a negative id. When it finishes, it forces `comboBox_frametype.SelectedIndex` to 0 before calling `ConvertFrameToKeyframe`. Both paste paths, the full paste and the partial "Clipboard partialy pasted" case, check whether the combo sits at 2. If it does, they set both the combo and `file_frametype_array[position]` to 1. The morph paste runs only when the current frame is not 0, `clipboard_id` is non-negative, and the clipboard frame is 0. The comments beside this code have to explain what each number means, which shows the numbers alone do not carry it.

The weakness is readability and the risk of mistakes, not a wrong result. The same three meanings are written as digits across several files: timeline colouring, the keyframe source search in translation, mask loading and the keyboard shortcuts. So the fix needs to be one shared set of names. I'll use `Const.FRAME_KEY`, `Const.FRAME_PART` and `Const.FRAME_BLENDED` and put them in at every site, so the project uses one vocabulary. The other files that test frame types or set the frame type combo get the same treatment.

I'm using plain integer constants, not an enum, for practical reasons. `file_frametype_array` holds ints. `FindFrameOfType` takes an int type. The combo box is indexed by the same value. One translation loop also compares `file_frametype_array[pos] >= breakvalue`, so it depends on the numbers being ordered. An enum would add casts at every array access and every `SelectedIndex` assignment, and it could hide that ordering. Named ints keep the current types and comparisons exactly as they are.

The main thing to keep is that the values stay 0, 1 and 2. Several places already rely on the combo item order matching the stored frame type. `UpdateView` defaults the combo to the blended index and then switches to key or part when a mask is found. The shortcuts set `SelectedIndex` and then call `comboBox_frametype_SelectionChangeCommitted` by hand. If a constant took a different value, those paths would quietly drift apart. Saved projects that contain the raw numbers would also be read wrongly. I'm leaving the Czech comments as they are. Some English comments still say "type 0" or "type 2", which is fine next to the names, but I'll check them for consistency. I'm not touching other magic numbers such as `pregenerated_array[next] == 0` or the `UpdateView(2)` mode argument, because they mean something else.

Doing this by hand carries a risk of swapping a name, for example writing part where blended belongs in the paste check. I'll check each replacement against what the comment says the code means. After that I'll search for any remaining `SelectedIndex` writes and frame-type comparisons that still use bare digits, including in files I'm not editing right now.

Tests should confirm that behaviour has not changed. Dissolve should still refuse when either side has no keyframe and still turn the frame into a keyframe when it succeeds. Pasting into a frame marked blended should turn it into a partial frame in both the array and the combo. Pasting into a keyframe or partial frame should leave the type alone. Morph paste should happen only from a keyframe source into a frame that is not a keyframe. A quick check that the three constants equal 0, 1 and 2 would protect stored data and the combo mapping.